The window that sends the device configuration to the selected cash desks no longer fits the transmission and message declarations it depends on. The send call still passes a generic configuration transmission type rather than the device-configuration model, so the cash desks may not treat the files as a device configuration. The window's captions also use an unqualified message-group name that probably no longer resolves cleanly. Sending the device configuration should be recognised as such by the transmission layer. The title and button captions should keep appearing in the user's language for the disk, network and modem modes.

Right now the send handler fills GFiles, sets the wait cursor and calls GGlobal.GTrans.SendFilesToMultipleCD with ETypeTrans.ETransConfiguration, CashDeskSel, GFiles and True. The load code then sets the title for ETWDisk, ETWNetwork or ETWModem and the captions of cmdSending, cmdClose, cmdHelp and lblDestination. Each of these goes through MMessage.FindMessage with the bare ETypeMessage.EGSending and an ELabel value.

The trouble is that ETransConfiguration only says "configuration". The transmission menu has separate entries for sale configuration and device configuration, so a generic type cannot tell the two apart. I infer that the send routine now keys transmissions by label model, the same way the planning work names a Model for each line. So the first argument should be GDeclaration.ELabelModel.ELModelDeviceConfig, which names exactly what this window sends. I will leave CashDeskSel, GFiles and the final True as they are, along with the cursor handling around the call. I still need to confirm the parameter type that SendFilesToMultipleCD declares now, because Option Strict Off could let a mismatched enum slip through silently.

For the captions, I fully qualify the message group as GUI.GDeclaration.ETYpeMessage.EGSending so it cannot bind to a different or ambiguous ETypeMessage. The unusual casing is just how that enum is declared, and VB ignores case anyway. The new import windows switch to per-window domains through EUIDataDomain. I am not doing that here, because this window's labels live in the EGSending group and their ELabel numbers stay the same. Moving them to a domain would mean new message entries for nothing. The Select Case on TWType and all four label assignments keep their structure.

A test should check that sending from this window reaches the transmission layer tagged with the device-configuration model, for both one and several selected cash desks. It should also check that the title for each of the disk, network and modem modes, and the three button captions plus the destination label, resolve to non-empty text from the EGSending group. Other callers that still pass ETypeTrans values to SendFilesToMultipleCD, such as the sale configuration window, probably need the same change and deserve a look.